Packaged ingredients such as flour should leave a tray plate as a pack. Right now anything dragged off a plate comes back as a loose food item, whether or not its blueprint is marked as a pack. The kitchen test scene also has no packaged ingredient, so this path can't be exercised. The scene should offer a pack-type food alongside the existing chocolate, and be able to spawn pack objects. Then a test can place a pack on a plate, drag it off, and check that exactly one packed object, the food's own, appears in the world.

The test scene builds one food blueprint, Choco, inline through Host.CreateAsset. It sets the name, meshes, scales, type CHOCOLATE and a proxy texture, and leaves isPack unset. EumsikJojulja is given a FoodPrefab but no PackPrefab. The plate drag in SunbanEumsik is gaining a branch that calls Spot.SpawnPackFood when OriginBlueprint.isPack is true. To reach that branch in a test, I need a blueprint with isPack set and a spawner that knows which prefab to use for a pack. Otherwise spawning a pack in this scene probably has nothing to instantiate.

Copying the Choco block for a second blueprint would duplicate a dozen assignments. I'd rather turn it into a local function, Blueprint(name, pack), that sets b.name and b.isPack and keeps everything else identical. Choco becomes Blueprint("Choco", false), so its settings stay as they were, and Flour becomes Blueprint("Flour", true) and gets a public readonly field next to Choco. Flour keeps the chocolate type and the "choco" texture. Only pack handling matters here, and the registered "choco" resource already serves that texture. For the pack prefab I make a "Pack" prefab with PackedFoodGameObject, PackFoodDrag, a MeshFilter, a MeshRenderer and a 0.03 box collider, matching the food size, and assign it to f.PackPrefab.

The kitchen test should pin down the pack path after the ordinary food round-trip. After releasing the earlier touch, it creates a Flour instance and adds it to the first plate. It presses and waits briefly, then drags upward, and asserts that the single live PackedFoodGameObject is the same object as flour.packedObject. That checks both that exactly one pack spawns and that it is the instance's own pack, not a fresh loose food. The existing Choco assertions should still pass unchanged.